In ChooseScript, back3 branches on UiManager.gameMode, but both branches do exactly the same thing. This misleads readers into thinking the two modes clear different buttons. The back action should keep its current behaviour while making plain that the same mode-page buttons are cleared either way.

Right now back3 checks UiManager.gameMode, and each branch hides btnAry entries 12 through 15 with the same loop. After that it re-enables entries 8 through 11 and sets the menuIm sprite back to "menu0". Because the branches are identical, the condition does nothing. It only suggests that the two modes lay out the mode page differently, and a later edit could change one branch and not the other. I'm folding it into a single loop and rewording the comment so it says the mode page's buttons appear in either mode.

Behaviour stays the same: the same indices are hidden, the same ones shown, and the sprite is unchanged. I'm not adding a per-mode split, since nothing in this method calls for one. I should still look at the other back handlers to see whether they have the same duplicated branching. A test should check that after back3, in both gameMode states, buttons 12–15 are inactive, 8–11 are active, and the menu sprite is "menu0".